Deleting a card key today only touches the database: its positions are freed, their reposition is raised and the record is removed. The physical card is never wiped, so it keeps its programmed sectors and can still open the doors it was programmed for. Deleting a card key should first erase the card on the card writer and remove the key only when that succeeds. If the erase is cancelled or fails, nothing should change. Deleting a remote should keep working as it does now.

In eliminar, a non-card key (a remote) goes through VistaProgramacionMando, which takes it out of the receivers of all its accesses. A card key skips any hardware step. It loops over getPosicionesLlave and, for each position, clears the occupied space, unreserves it and bumps Reposicion, the same way ModificarLlave does when a card loses an access. Both branches then call SQLClass.eliminarLlave. So a deleted card leaves the writer with its sectors intact, and the card stays physically valid.

I'm flipping the branch so the card case comes first and opens VistaProgramacionKard(llave) in its erase mode (BorrarTarjetaNorrivan). That mode wipes the card on the writer and deletes the key itself. For cards, eliminar only checks DialogResult.OK and must not call eliminarLlave again. I'm dropping the manual position loop because SQLClass.eliminarLlave frees the key's positions. I still need to confirm that it does this and also raises the reposition as the loop did. The remote branch keeps its VistaProgramacionMando call. The eliminarLlave call moves inside that branch, joined with ||, so a cancelled dialog or a failed delete still returns false before "LlaveBorrada" is shown. The class summary needs rewording to match.

A test should program a card onto the stub writer, identify it, then delete it through the main window. It should check that the key is gone and the Kard's occupied positions drop back. The programming views show their dialogs from a worker thread, so the test helper responderDialogos must click on the dialog's own thread. It should answer only dialogs that actually offer the response button, and each only once. Otherwise it would press buttons on the progress view itself or count it twice.